The internal helper class that writes PDF content-stream operators, `ContextType`, has names that say nothing about what they do. The check-box appearance code calls `ToggleEmulator`, `UncheckCommand`, `SelectAssembly`, `ChangeNode`, `TestMenuItem`, `EditDrive` and `ReducePane`. Nobody can tell from reading it which call sets a fill color, which draws a line and which fills a path. That makes appearance bugs hard to review or fix. Please give the class and its members names that describe the operator or geometry each one produces. The generated PDF output must stay exactly the same.

In the check-box appearance builder, the current code gets the text color's components into `doubleBuffer`. It then makes four `ContextType` calls that take the color space and the buffer. After that it switches on `CheckStyle`. Check and Star push four matrices through `SelectAssembly` and write a literal path string. Circle calls `ChangeNode` and then `TestMenuItem`. Cross calls `CloneDevice` with 1, then `EditDrive` twice and then `SearchResource`. Diamond calls `ReducePane`, then `DisconnectPackage` three times, then `TestMenuItem`. Square calls `UncheckNode` and then `TestMenuItem`. The class summary says these are stateless helpers that append operators to the stream. The names hide which operator each one writes.

The only real need is readability. The names appear to have no link to behavior. `ToggleEmulator` and `DisconnectDrive` both take a color-space name, and `UncheckCommand` and `GenerateContext` both take components. From the names alone I can't tell which pair is for fill and which is for stroke. Before I assign each name I will read the body of every helper: `SetFillColorSpace`, `SetFillColor`, `SetStrokeColorSpace`, `SetStrokeColor`, `ConcatMatrix`, `Ellipse`, `Rectangle`, `MoveTo`, `LineTo`, `Line`, `ClosePath`, `Fill`, `Stroke`, `SetLineWidth` and `ClipNonZero`. Guessing from the call sites is not enough. For example, `TestMenuItem` closes the diamond and square paths, and the widget background probably uses it the same way. `SearchResource` ends the cross and the annotation border after a line width is set. Those patterns point to fill and stroke, but the body is what decides it. The geometry helpers need the same care: `RotatePoint`, `RotationAngle`, `PageRotationMatrix`, `PolylineTouchesRectangle`, `ClipPolygon`, and the per-edge clippers `ClipToMaxY`, `ClipToMaxX`, `ClipToMinY` and `ClipToMinX`.

I could add thin wrappers with good names and leave the old ones in place. That would keep two names for every operator and would not remove the confusion. Comments at each call site would go stale. A plain rename of the class and its members is simplest. The class is internal, so callers outside the assembly are not affected and the compiler finds every call site. One trap is the name `ReplaceComponent`. The static clipping routine has that name, but so does a member of `PdfStandardRectangle` that `PolylineTouchesRectangle` calls. I rename only the static one to `ClipPolygon`. The rectangle member needs a separate look before anyone touches it.

The switch itself keeps its current behavior. Unknown and other styles still emit nothing. The check and star scale factors (11.83 and 11.426, 11.9 and 11.324) and their offsets stay as literals. Diamond still fills after three line segments without an explicit close, because I am only renaming, not changing which operators are emitted. The order of the four clipping passes in `ClipPolygon` must stay the same, since each pass reads the previous pass's output.

Other files also need updating: the annotation appearance code that clips to the inner border and strokes the border, `PdfFieldWidget`'s background fill, and any other caller the build turns up. Since the class is probably a single file, I will move it to match its new name.

For tests, the key property is identical output. For each `PdfCheckStyle` (Check, Circle, Cross, Diamond, Square, Star) I want a test that renders the on-state appearance of a check box with a known rect and color and compares the content stream bytes before and after the rename. I want the same for a bordered annotation and a widget with a background color. Small unit tests on `RotatePoint` can pin the documented cases: pivot equals point returns the pivot, and the 90-degree example. A test on `PageRotationMatrix` should check that -90 returns null.